Paged list queries report a wrong total when the requested page starts beyond the available rows. If the reader is already exhausted, the count still rises by one, so an empty result shows a total of 1 and paging breaks. Separately, deleting specials, or adding or removing topic links, with an empty or entirely invalid id list issues a broken "In ()" query and fails. An empty list should quietly affect nothing and return 0.

In each paged method, whenever start is greater than 1, the code calls dr.Read() once and then increments numResults without checking the result. It then keeps reading to the end so that numResults ends as the total row count. When no row is left at that point, for example an empty table or a start past the end, the total comes out one too high. The fix is to increment only when Read returns true. The while loop after it already handles an exhausted reader, so nothing else in those loops needs to change. The same pattern probably sits in several other data classes, and I want them all fixed the same way so the totals agree.

For the delete and link methods, formatIds turns the input into a list for an "In (...)" clause. If nothing valid remains, the string is empty and the statement is invalid. Checking for an empty string and returning 0 before creating the DbProvider is cleaner than letting the query throw. Returning 0 fits the existing return value, which counts affected rows. The topic insert and delete methods take topicsid, so I check formatIds(topicsid) there. The delete also lowers TCount by the number of rows actually removed, so an early return leaves TCount untouched, which is correct.

Tests should cover three things. A paged call with start greater than 1 on an empty result should report 0. A start exactly one past the last row should report the true count. Delete and link calls with an empty or all-invalid id list should return 0 without throwing.